When the katana hits an object that has neither a Monster component nor a RhinoCatBoss component, the teleport logic runs against a null Monster and fails. Hits on such objects should simply produce no teleport, so the attack doesn't break on ordinary targets.

In the Katana hit handling, I fetch a Monster component from the hit gameObject, and only when that is null do I look for a RhinoCatBoss. The branch that handles the boss case repositions the hero, zeroes its Rigidbody2D velocity and creates smoke. The plain else branch assumes a Monster exists and calls component.GetComponent to read its BoxCollider2D. When a hit object has neither component, that else runs with a null component and throws. The existing comment even admits the null Monster path.

The smallest fix is to guard that final branch with component != null, so the neither-component case falls through and does nothing. I prefer this to an early continue because it keeps the existing structure intact and leaves the boss and Monster paths unchanged. I'll also update the comment to say no teleport happens. A test should hit an object with no Monster and no RhinoCatBoss and check that nothing throws and the hero does not move. It should also confirm that Monster and boss hits still teleport as before.